The DB connector classes no longer build against the reorganised shared code. The `def` definitions and the SQLite access helpers now sit in different places. The `eActive` enum members are now lowercase, so references such as `eActive.Active` and `eActive.Inactive` no longer resolve. This file and its sibling connector files need to compile again, and the SQL they emit must stay the same.

Right now this file imports `def` and `DBAccess.SQLite` as plain namespaces. It builds the ship-config UPDATE and SELECT statements with `(int)eActive.Inactive` and `(int)eActive.Active`. Those definitions are probably now nested members of types, `OBLEVIO.DBConnector.def` and `DBAccess.SQLite`, not namespaces. A plain `using` can't import a type's members, so I'll switch both to `using static`. That lets unqualified names like `eActive` and `DatabaseQuery` keep resolving, and I avoid prefixing every use. The enum members are now lowercase `active` and `inactive`, so the two references here need renaming.

The integer values written into `Active={0}` should be unchanged, but that depends on the enum's numeric values staying the same, and I still need to confirm that. The same import and rename work applies across the sibling connectors. Some of them use `eActive.Running`, and I still need to check that it still exists under that casing. A test should confirm that the deactivate UPDATE and the active-only WHERE clause produce the same numbers they did before.